Several camera behaviours are wrong. A transition that completes at once moves and rotates the camera but leaves the old field of view and near clip plane. Starting a pan over empty space still moves the camera. Waypoint animation mishandles pitch-only turns. Focusing in the Telreno context targets the wrong point. Setup also resets the view before confirming the Camera exists. All of these should behave consistently.

In CameraController's setup, SetStandardView(false) runs right after GetComponent<Camera>(), before the null check that logs "Unable to find Camera component!". Resetting the field of view probably needs m_camera, so I move the call below that check. In the transition code, the branch that snaps straight to the end waypoint copies only position and rotation. A zero-duration TransitionTo therefore keeps the old HorizontalFov and nearClipPlane. I set both from end there so it matches what an animated transition ends on. In the focus code, the center used for the begin waypoint is probably in the camera's local space when isTelrenoContext is set. I convert it with m_transform.TransformPoint only in that case and leave the other path alone.

Elsewhere, PanCameraMode should call base.Enable() only when the hover pick hits a collider. AnimCameraMode's slowdown lerp should use cameraYDelta / m_slowDownAngularDelta, not divide by absCameraYDelta. Tests should cover a zero-duration transition's fov and near plane, a pan that starts over nothing and leaves the camera still, and a pitch-only waypoint that turns the camera part of the way after some frames.